The plot viewer's interop declarations do not hold together. Several classes in Interop.EPlotViewer, including the zoom tool, the data-change command transmitter and the executing-command receiver, refer to interfaces as if the plot viewer declared its own copies. The model viewer's type library already declares these interfaces under the same IIDs. The plot viewer interop should use those shared interface types and build cleanly. Code that works with both viewers then deals with one managed type per COM interface, so tools, commands and receivers can pass between the two viewers without casts failing.

Today CZoomToolClass says it implements Interop.EPlotViewer.ITool4. DataChangeCommandTransmitterClass implements Interop.EPlotViewer.IDataChangeCommandTransmitter2 and the DataChangeCommandTransmitter co-class interface. ExecutingCommandReceiverClass implements IDataChangeCommandReceiver2, ExecutingCommandReceiver and IDataChangeCommandReceiverEvents_Event, all from the EPlotViewer namespace. The method signatures refer to EPlotViewer types too: Transmit and Receive take an IDataChangeCommand, and AddReceiver and RemoveReceiver take an ExecutingCommandReceiver. Each parameter is marshalled as UnmanagedType.Interface.

These interfaces belong to the model viewer's type library and carry the same IIDs there. If the plot viewer also declared them, each IID would map to two unrelated managed types. A receiver built against Interop.EModelViewer could not be handed to AddReceiver, and a command object would not match the parameter type. The clean fix is for the plot viewer classes to implement and accept the Interop.EModelViewer types directly.

I could instead declare local copies of ITool4, IDataChangeCommand and the rest inside Interop.EPlotViewer. That keeps the namespace self-contained, but it brings back the duplicate type identity problem, and every member list would have to be kept in step with the model viewer's. Reusing one declaration per IID avoids both problems. In this file I write the references in the same global::-qualified form as every other type name, rather than relying on an unqualified name. Then a reader, or a later local declaration, cannot silently change which interface is meant.

Only the interfaces that really come from the model viewer move. CZoomToolClass keeps global::Interop.EPlotViewer.CZoomTool as its co-class interface, because CZoomTool is this library's own co-class. I need a companion declaration of CZoomTool in Interop.EPlotViewer, deriving from ITool4 and carrying ITool4's IID ED0BFCFD-9057-4DBB-94F3-60462FDD2198. The other tool co-class interfaces (CPanTool, CSelectTool, CZoomRectTool, CIntelliZoomTool, SteeringWheel2DTool) and a few page and registrar co-class interfaces need the same kind of declaration. Inside that namespace the unqualified ITool4 has to resolve to the model viewer's interface. A project-wide global using of Interop.EModelViewer handles that. DataChangeCommandTransmitter and ExecutingCommandReceiver are referenced here as EModelViewer types, so they need no local copy. The ComSourceInterfacesAttribute on ExecutingCommandReceiverClass still names "Interop.EPlotViewer.IDataChangeCommandReceiverEvents". The class now implements the EModelViewer event interface, so I need to check whether that string still resolves to a real type at run time.

There are edge cases. RemoveReceiver depends on reference identity, as its comment notes, so a single managed interface type for the receiver makes matching more likely to behave as callers expect. Changing these parameter types is source-breaking for any caller that currently passes an Interop.EPlotViewer.IDataChangeCommand or ExecutingCommandReceiver. Those call sites probably need to be found and updated. I also need to check the other class members beyond these hunks that might still name EPlotViewer copies of model viewer interfaces.

A test should pin down type identity. typeof(CZoomToolClass) should implement Interop.EModelViewer.ITool4. The GUID of CZoomTool should equal that of ITool4. The parameter of DataChangeCommandTransmitterClass.Transmit should be exactly Interop.EModelViewer.IDataChangeCommand. AddReceiver and RemoveReceiver should take Interop.EModelViewer.ExecutingCommandReceiver. Beyond reflection, the project compiling with no local ITool4 or IDataChangeCommand in the EPlotViewer namespace is itself a useful check.